Spawn points from GetPosInACircle do not land on a circle. The X and Z offsets each get their own random radius, so objects scatter in a square-ish band around the center instead of at a consistent distance. Spawns should sit on a true circle of one random radius.

Right now this static GetPosInACircle calls RandomVarClass.GetRandomInt(minRadius, maxRadius) twice. One result scales Math.Cos(angle) for X and the other scales Math.Sin(angle) for Z. Because the two draws usually differ, the point's distance from center varies, and its direction drifts from the requested angle as well. That is the whole bug. The fix is to draw the radius once into a local and use it for both axes. The Y offset stays at 1, and the function's signature stays as it is, so callers don't change. The random range stays whatever GetRandomInt already yields for those bounds.

The same copy-pasted method lives in several other classes, and they all need the same fix, with their comments updated to stop describing separate radius draws. I'll keep them consistent. A test should pin down two things. The horizontal distance from center equals a single integer radius within the range. At angle 0 the result is center plus (r, 1, 0).